The language-switch menu test breaks whenever the wording of the "Language Label" translations changes, even though switching still works. It should only fail when switching breaks: the wrong locale is selected, the Japanese font is missing, the choice is not saved, or it is not restored on a new run.

Today the test checks the label's exact text at three points: "Language" before switching, "言語" right after picking 日本語, and "言語" again after NewRun and StartMenu. Those checks tie the test to the contents of the string table. They probably also depend on when the localized text gets refreshed, which is not the behaviour the test is meant to cover. The other checks already cover that behaviour. They confirm the locale code is "ja", the label font is "Noto Sans JP SDF", PlayerPrefs stores "ja" under "Language", and after a new run the dropdown caption reads 日本語.

I drop the three text assertions and keep everything else unchanged. I could instead look the expected strings up from the string table, but that adds lookup plumbing for little gain. I keep the Find for the label because the font check still uses it. The remaining test still pins that the locale is selected, the font is swapped, the choice is saved, and it is restored on the next run.